The backup operation rejects any request whose named zip is not already sitting in the backup folder, and it answers with a generic invalid-content error. Once the name passes the folder check, the request should go on without requiring the file to exist beforehand.

Right now the method does three things to the name. It appends ".zip" when the name lacks it, and it throws a StorageException with ERROR_705_STORAGE_SERVICE_INVALID_BACKUP_FILE_NAME when isPathInsideFolder fails. After that it also calls File.Exists on Path.Combine(pathSearch, fileName). If the file is missing, it routes to ErrorHandlerService<Storage>.invalidContent, which stops legitimate requests where the zip is not yet in pathSearch. The path check is the guard that matters, so I am dropping the existence check and keeping that guard.

I am not adding a different existence error here. The code after the CompanyRepository setup probably has to deal with a missing file on its own, and I still need to look at how it fails so a missing zip does not turn into an unhandled exception.

Tests should pin down three cases:
- a valid name with no file present proceeds,
- a name that escapes the folder still gets error 705,
- a name without the ".zip" suffix is still normalized.